The guest-registration flow in the SailPlay WPF plugin is hard to read because several local names say something other than what the variables hold. The result of the phone lookup is called `user` even though it is the HTTP response wrapper. The flag for an invalid or empty card number is called `isNumberNotChecked`. The user data returned when creating a user by card number is called `mergingNewGuest`. Rename these so that each name states what the value is, and keep the behaviour exactly the same, including every check, branch and message. Clearer names matter because this four-way found/card branching is easy to misread.

Right now the method asks `PluginContext.UserClient.GetUserInfo` for the phone and puts the result in a local called `user`. That value is a `RestSharp.RestResponse<UserData>`, not a user. The code checks it for null, then checks `IsSuccessful`, and only then reads `.Data` into `content`. The word `user` makes `user.Data` and `user.IsSuccessful` look like properties of a guest. I'm renaming it to `response` so the transport layer and the payload are clearly separate.

The card flag has the same kind of problem. `isNumberNotChecked` is set to the negation of `CardNumberValidator().Validate(CardNumber).IsValid`. So it is true when the card number fails validation, and the comment says that includes an empty number. "Not checked" sounds like validation never ran, which is wrong. Validation always runs here, and the flag records that it failed. `isCardNumberInvalid` says what the flag means. It also makes the branch conditions read directly. For example, `!isUserFound && !isCardNumberInvalid` reads as "new guest with a valid card". That helps, because the found/card combinations are exactly where a misreading would lead someone to change the wrong branch.

In the branch where the guest is found and the card is valid, the code calls `CreateUser` with `UserIdParam.PhoneOrCard` set to the card number and stores `.Data` in `mergingNewGuest`. That value is the user record created for the card. Any merging presumably happens later in the branch, and I still need to check that. So I'm naming it `cardUser` to describe what it holds. The null-conditional status check against `ResponceStatus.Ok` stays as it is. The misspelled `ResponceStatus` belongs to the enum type, not to this method, so I'm leaving it alone here.

I considered folding the two early-return blocks for null and unsuccessful responses into one, since they add the same error message. I'm not doing that, because this task is only about names and merging them would mix a logic edit into a rename. Related files follow the same pattern. A neighbouring model also has a `user`/`content` pair from `GetUserInfo`, which it reassigns after a merge, and it should become `response` for consistency. Other models have underscore-prefixed private methods such as `_goToUserInfo` and `_save`, plus misspelled locals like `mounth`. Those get descriptive names too. All of these are local or private, so I don't expect any callers outside each file, though I should search the project to be sure.

Because this is purely a rename, existing tests should pass unchanged. If there are tests, they should confirm that each of the found/card combinations still shows the same loading messages and the same error or success messages. They should also check that a null response and an unsuccessful response both stop with "string_failed_to_create_guest_account" before any account is created.